Watchlist rows show no live prices: the day's high and low, and the change in percent and pips, are always empty. There is also no way to drop a symbol from the watchlist. Rows should show the current bid and ask, the day's range and the change, updating as quotes move. Users should be able to remove a symbol from a row, except where the watchlist cannot be edited.

Today the row view model answers null for High, Low, PriceDeviationInPercentage and PriceDeviationInPips. It also builds its two SymbolPriceDeviation objects once, in the constructor. So every row stays blank. The row contract IWatchlistSymbolViewModelBase exposes the high and low only as formatted strings. It has no way to carry the moving bid and ask, so I add nullable Quote Bid and Ask properties. They are documented as null while no price is known, because an absent symbol or one without a first tick has nothing to show. Quote lives in Common.Domain.Symbols.Quotes, so the interface needs that using.

Removal is the other gap. I add RemoveFromWatchlistCommand next to ShowSymbolOverviewCommand. It follows the same convention of being disabled when the action does not apply, here meaning the watchlist cannot be edited. Every implementer of the interface has to grow these three members, so the other row view models still need a look. The concrete row wires both through its constructor: it reads prices from a per-symbol daily statistics object and raises change notifications. A test should check that Bid and Ask are null for an absent symbol. It should also check that the remove command's CanExecute is false when no removal callback is given.